When the stage's math changes (a new math id, or a switch between normal, free spin, lucky spins and lucky time math), the first reel lookup doesn't return the symbol from the newly loaded data. Only later lookups with the same math give the right result, so the first spin after a change can show wrong reel data. Every lookup should return the correct entry, including the first one after a change.

In each case of the switch on the math type, the lookup method checks whether `_id` and `_type` still match the requested math. If they don't, it probably reloads `_data`, logs a "Created." message and updates `_id` and `_type`. But `return _data [idx] [reel]` sits only in the else branch. So the call that triggers the reload returns nothing from that case. It hits `break` and falls through to whatever follows the switch. That still needs a look, but it is probably a default value rather than the real entry. Repeat calls with the same math take the else path and behave correctly, which is why this only shows up right after a change.

The fix is to drop the else and return `_data [idx] [reel]` after the if in all four cases. Then both the reload path and the cached path index the current data. I'll leave the `break` statements as they are, though they become unreachable and may raise a compiler warning. The default case is left unchanged. Nothing else in the file needs to change for this. A test should switch math id and type and check that the very first lookup matches a second lookup with the same arguments, for each of the four math types.